The cached field behind the text object's OverrideScissor property is named overwrite_scissor, so it doesn't match the property it backs. The doc comment even has to explain the mismatch. Give the field a name that matches the property so readers aren't misled, without changing behaviour.

Right now OverrideScissor reads and writes a private bool called overwrite_scissor. The setter assigns the value to that field inline as the second argument to Text_SetOverrideScissor0, so the cache and the native call stay in step. The getter only returns the cached flag, which starts false. The only problem is the name. "Overwrite" and "override" read like two different ideas, and the summary comment exists to tell readers they're the same flag and that it starts false. I'll rename the field to override_scissor and shorten the comment to say that reads return the cached flag, which starts false.

This is a private field, so the rename stays inside this class. I'll update the declaration, the getter and the setter, and grep the file for any other uses of the old name. Nothing about behaviour changes: the default is still false and the native call gets the same value. A simple test that setting OverrideScissor and reading it back returns the value just set, and that a new text object returns false, is enough.